The main window's title shows a version number that is typed in by hand, so it can drift from the application's real version. The dialogs that list locked or processed files also get their owner window through an odd self-referencing path. The version shown should always match the app, and these dialogs should be owned plainly by the main window. Nothing the user sees should change beyond that.

Right now the constructor appends CommonTools.StrVersion(107) to ProgramNameBlock.Text. That literal is a second copy of the version number, and it goes stale every time the release number changes in one place but not the other. App.Version already holds the version, so I'll pass that to StrVersion and drop the literal. The formatting inside StrVersion stays as it is. I should still check that App.Version has the type StrVersion expects.

The three FileList dialogs set Owner = _mainForm._mainForm. That reaches through the window's own back-reference to itself and ends up at the same window. Owner = _mainForm is the direct way to say it. Behaviour is the same, since _mainForm is assigned to this in the constructor before any dialog can open.

This is part of a wider tidy-up. The related code drops redundant casts and intermediates, and the database path uses the configured InvisibleDbFolder instead of the hard-coded "resources" folder.

A test should check that the title contains the formatted App.Version. It should also check that each FileList dialog's Owner is the main window.